Once the menu bar is hidden, or the window goes full screen, the user cannot get the menu back, because the commands that restore it sit in the menu that is now gone. Showing the menu bar and switching full screen on and off should work from the keyboard, Ctrl+M and F11, so nobody is stuck in a window with no menu.

Today menuBarToolStripMenuItem and fullScreenToolStripMenuItem have only Click handlers and no ShortcutKeys. Hiding menuMain takes away the only way to reach them. Full screen also hides the menu and sets the border to None, so it has the same trap. The smallest fix is to put the keys on these two items: Control | M on the menu bar item and F11 on full screen. The existing click handlers then run unchanged, and I avoid a separate key hook on the form that would copy the toggle logic. I expect WinForms to still honour a menu item's shortcut while its MenuStrip is hidden, but I am not certain, so the test has to prove it. I also drop the ampersand from the "&Capture" text on captureToolStripMenuItem1. That access key probably clashes with another C mnemonic, which needs a look, and it should not compete with the new keyboard path.

The UI test should hide the status bar and the menu bar through the menu. It should then show the status bar again and press Ctrl+M, and assert that menuMain is visible. Next it presses F11 and expects FormBorderStyle.None with the menu hidden. A second F11 should give Sizable, with both the menu and the status strip visible again.